In the time-marked, piecewise time-domain analysis, the PLOT traces come out wrong. The last interval runs to the plot's x maximum instead of the trace's end time. The traces are also stored a second time over their whole range after the per-interval pass. Each trace should be stored once, over its own TRACET range.

Today the time-serial routine gets the interval boundaries from LaplaceNodeAnalysisTimeSerialTimeMark. When there is a trace and TimeMark(TimeNo) is below xyT(0).nXmax, it writes nXmax into slot TimeNo + 1, so the final interval ends at the plot's x maximum. The k loop then solves each interval and restores the elements; it probably stores the traces piece by piece as it goes. Afterwards LaplacePlotdata() runs and, for every trace of type PLOTXY, calls PlotXYTraceStoreData (and probably the other store routines) over the full tB to tE. The data is therefore stored twice, and the two passes cover different ends.

I will compare against and extend to xyT(0).tE instead of nXmax, so the last interval ends where the trace's range ends. I will also give LaplacePlotdata an optional StoreTraces flag that defaults to True, so the other callers keep their whole-range storing while this caller passes False and still gets the BODE sweep. The alternative, dropping the per-interval storing and relying on the whole-range pass, would lose the piecewise element state, so I keep the per-interval storing and turn off the second pass. The extension still happens only when the last mark is below tE. Only trace 0's tE is used, so runs with several traces whose tE values differ still need a look. A test should run a time-marked circuit whose trace tE differs from nXmax. It should check that the stored points end at tE and that none are duplicated.